The StandardSetDevice table DTO does not declare the common DTO base contract, although other table DTOs in the project are being brought in line with it. It should declare that contract so generic code that expects it can use this DTO. It should also drop an unused NPoco using directive.

Right now `StandardSetDevice.DTOBasic` is marked with the NPoco `TableName("StandardSetDevice")`, `PrimaryKey("GUID")` and `ExplicitColumns` attributes. It implements only `ISwitchGUIDField`. Sibling DTOs such as SystemMetadataLastRunDate, Segment and the bulk-import phone tables are each gaining `IDTOBase` in the same pass. Leaving this one out would probably keep it from any generic path constrained on `IDTOBase`. I add `IDTOBase` next to `ISwitchGUIDField` instead of replacing it, because the switch-GUID behaviour is probably still used elsewhere. `Unique.CoreBase.DTO` is already imported, so the short name resolves without qualifying it. I still need to check whether `IDTOBase` requires members this class doesn't yet provide.

The `Unique.Lib.NPoco.FluentMappings` using seems unneeded, since the mapping here comes from attributes. I drop it and then confirm that nothing else in the file depends on it. The new Manufacturer tests show the pattern worth pinning: NPoco's PocoDataFactory should read the table name "StandardSetDevice" and the key "GUID" from the attributes. A check that the type is assignable to `IDTOBase` would also help.